Reading data from a device fails when the caller passes a buffer larger than the reply, for example a 40-byte buffer for a 32-byte reply. A larger buffer should be accepted, with the reply bytes placed at its start and the buffer keeping its length.

Right now the method replaces the caller's data buffer only when it is shorter than cmd.ReceivedDataLength. When the buffer is longer, it keeps its length, and Array.Copy then copies data.Length bytes out of cmd.ReceivedData. If ReceivedData is only as long as the reply, asking for 40 bytes from a 32-byte source throws. So the bug is that the copy length is taken from the destination, when it should come from the reply.

I'll copy cmd.ReceivedDataLength bytes instead. I am keeping the existing rule of reusing a larger buffer rather than always allocating a new array, because callers probably depend on getting their own buffer back. If data was grown to exactly ReceivedDataLength, the copy still fills it. Bytes past the reply in a larger buffer keep their old contents, which callers should know about. I'll also rewrite the comments, since they describe the old copy length.

Tests should cover three buffers: one longer than the reply (no exception, leading bytes match, same length), one shorter (replaced with reply length), and one of exactly equal length.